In the cog-gear mini-game, letting go of a gear over empty space leaves it stuck to the pointer with the screws still active. Releasing over nothing should count as a drop away from every screw, like any other miss. Inputs should stay off until a refused gear has finished sliding back.

Right now the release handler bails out as soon as `releasedObject` is null. That happens before `isHolding` is cleared, so the gear stays in hand and the screws stay enabled, which is the very case the existing comment describes. I'll treat a null release as `activeDropSpot = -1` and call `GetScrewIndex` only when something was hit. The flow then carries on into the normal drop path. I prefer this to a separate cleanup branch because the regular logic already knows how to handle a spot that matches no screw.

This opens a second problem further down. After `CheckIfCanPlace`, the code always calls `InputManager.instance.EnableInputs()`. If the placement is refused, the gear is probably sent back and `isMoving` is set again, and `MoveBack` re-enables inputs when it finishes. So I'll enable inputs only when `gears[activeGearIndex].isMoving` is still false, which stops the player grabbing a gear mid-slide. A test should release over empty space and check that the gear returns and `isHolding` is cleared. It should also check that inputs stay disabled until the return animation ends.